During new-player setup, someone who never picks a sex and goes straight through voice, name entry and confirmation should still register cleanly. The confirmation screen should show the sex as "他" (other), saving the player as sex 0, and the game should continue into Battle.

The new-player flow runs TitleManager, then PlayerSelectManager, VoiceSelectManager, NameEnterManager and finally PlayerConfirmationManager. The player can skip the sex choice entirely. The wanted result is that the confirmation screen's playerSexText reads "他", OnClickStart goes on to the Battle scene, and user_Player.sex is stored as 0. I still need to check how the code behaves when no sex button is tapped. It probably either leaves the sex unset so the text lookup finds nothing, or it blocks confirmation. My guess is that the fix is to treat "no choice" as 0 and map 0 to the "他" label, not to force the player to make a choice.

The test should pin down three things: the label text on the confirmation screen, the scene change to Battle, and the stored value 0. Checking all three catches a mismatch between what the screen shows and what gets persisted. An edge case to keep in mind is a player who taps a sex and later comes back. That path should keep its explicit value, and the existing tests probably already cover it.